Reversing a financial account movement gives the wrong balance. A reversal adds a compensating entry and marks the original as ESTORNADO. The balance then drops the original but keeps the compensating entry, so the effect is counted twice. For example, reversing a 20 debit raises the balance by 20 instead of returning it to where it was before. Account balances and statement totals should come back to the pre-mistake figure after a reversal.

ListarAtivas works out each active account's balance as saldo_inicial plus the signed sum of movements whose status is EFETIVADO, with ENTRADA positive and SAIDA negative. A reversal, as the accounts screen does it, registers a compensating entry of the opposite type that is still EFETIVADO, then updates the original row to ESTORNADO. The CASE therefore drops the original, leaves the compensation in, and double-counts the correction. I could exclude both rows instead. That means linking the compensation back through movimento_origem_id or its ESTORNO origin, and the statement would then lose visible movements. The simpler fix is to count ESTORNADO as well as EFETIVADO. The pair of original and compensation then nets to zero, and the comment should say so. Any other status still adds zero. The LEFT JOIN and IFNULL continue to keep accounts with no movements at their opening balance.

The same predicate is repeated elsewhere and has to change together with this one. That includes the statement screen's saldo_anterior, entradas and saidas, and the locked current-balance query inside the transaction. Probably other copies exist that still need a look. A test should check the following: opening balance 100, plus 50, minus 30, then a 20 debit that is reversed, gives 120. An inactive account is not listed. Reversing a bank-paid bill returns the account to its earlier balance.